The settings tool has naming problems that make the code hard to read and easy to misuse. One form has two radio-focus helpers whose names differ only in capitalisation. It also has a flag whose name does not say it tracks whether the block-selection group has focus. Elsewhere there is a misspelled calculation routine ("Sloop"), a loop variable named for book weight that fills a shift-value list, and a timestamp held in a variable called "day". I want these names cleaned up so each says what it means, with the tool behaving exactly as it does now.

In this form there are two private helpers, SetradioButtonFocus and SetRadioButtonFocus. C# is case-sensitive, so both compile as separate methods. Each takes a short, looks up the control named "radKind_" plus the number in two-digit form, casts it to RadioButton, checks it and focuses it. Each returns true, or logs the exception and returns false. The load handler calls the lower-case one with m_Selected, which starts at 0. I will keep SetRadioButtonFocus, move the explanatory comment about bad numbers throwing into it, delete the duplicate, and point the load call at the survivor. Any other callers still need a check to confirm they already use the capitalised name. I will not add a wrapper under the old name, because having two near-identical names is the confusion I am removing.

The bool m_grpBlockSelect is set true on the group's focus-gained handler and false on its focus-lost handler. chgRadioButtonColor reads it to paint the selected radio yellow while the group has focus. Its doc comment already says "the group has focus", but the bare name reads like a selection or a control reference. Renaming it m_grpBlockSelectFocused matches what it tracks. All three uses are in this file, so nothing outside should break.

In the other files, Calc_SloopBias becomes Calc_SlopeBias, both at the definition and at its call in the calculation path. Its error log text changes with it, so anyone searching logs for the old spelling should know. BookWeight becomes ShiftValue in the 0 to 2.01 loop, and day becomes RecTime before it is assigned to m_data.RecTime. To confirm nothing changed, I would open this screen and check that radKind_00 is checked and focused, and that the selected radio turns yellow when the group gains focus and changes colour when it loses focus. I would also check that the combo list and recorded times come out the same as before.